The license service always talks to the one built-in license server, so activation and deactivation cannot be pointed at any other server, such as a test or staging instance, without rebuilding. An operator should be able to set the DRARETRO_LICENSE_URL environment variable to choose the server. When it is not set, the current server stays the default. Separately, the service reads server replies into an intermediate type that no longer matches the response model the rest of the licensing code uses. Replies should be read into that shared response model for both activation and deactivation.

Today the service builds its endpoints by appending /activate or /deactivate to the BaseUrl constant. Nothing can change that at run time. Both calls read the reply body with ReadFromJsonAsync into LicenseApiResponse, using the camelCase _jsonOptions. Activation does not check the status code and relies on the body. Deactivation returns false on a non-success status, otherwise it returns apiResponse?.IsSuccess == true. The activation path already returns LicenseActivationResponse, including LicenseActivationResponse.Error("invalid_response") when the body is null, so a second response type is probably redundant.

I plan to resolve the base address once in the constructor into a _baseUrl field. It takes the environment variable if present and falls back to BaseUrl. Reading it once keeps both endpoints consistent for the life of the instance and fits the long-lived HttpClient the service already owns. A change to the variable after construction has no effect, which I think is acceptable. Because `??` only replaces null, an empty value counts as set and produces a relative path. That request would fail and end in the general catch. The same goes for a trailing slash, which yields a double slash. These deserve a look. Both calls then deserialize into LicenseActivationResponse. Whatever the activation method does with apiResponse after the null check probably needs adjusting to the new type. I also need to confirm that LicenseActivationResponse exposes IsSuccess and the properties the rest of that code uses.

Other code is moving with this. The view models switch to the renamed status values Licensed and Unlicensed, and there are request models for activation and deactivation. A test should pin down three things: the default base when the variable is absent, the override when it is present, and that both endpoints use the same base. It should also check that a camelCase reply body round-trips into LicenseActivationResponse for both paths.